When a game script throws during a test, the engine logs an ERROR line and keeps running. The test can still pass unless it happens to check the log. Tests should fail on any logged engine error, and any test should be able to read the log.

Right now Engine.Out only gets pointed at a StringWriter when a test asks for it. FeatureTests.Logged does this by swapping Engine.Out for the length of a Host.Wait and then putting the old writer back. Outside those windows, an exception in a script becomes an "ERROR:" line that no test ever looks at. I want one shared writer in Harness that catches the log from the moment the module loads, via a ModuleInitializer that sets Engine.Out. Its WriteLine throws an XunitException whenever a line starts with "ERROR:", so the test fails at the point where the error happens. I'd rather fail in the writer than have every test scan the log afterwards, because a scan is easy to forget.

The shared buffer has to be emptied in Fresh, after the statics are rerun, so one test's log doesn't leak into the next. I should check that rerunning the type initializers doesn't reset Engine.Out. Logged then only reads what was appended after its starting offset. Turning errors on everywhere will probably make some existing tests fail. Any assertions or cases that now hit a logged error need a look and may have to be trimmed or have their setup fixed. A test should pin down two things: a script exception fails the test, and Logged returns only its own frames.